When a report is filtered by GSTIN, documents from locations that have no GSTIN of their own are dropped, even though they are filed under the company's GSTIN. Filtering by the company GSTIN should include those documents, so GST reports cover every document filed under that GSTIN.

Right now the report parameter builder applies the GSTIN filter as "LOC.gst_no in (...)" whenever the menu report has its gstin flag set. A location with an empty or null gst_no can never match, yet in practice such a location files under the company's vat_gst_no. So choosing the company GSTIN in the filter quietly drops all of that location's documents. I want one expression for "the GSTIN this document is filed under". It uses LOC.gst_no when that is non-empty and otherwise falls back to the company's GSTIN. Because H.company_id lives on the header, the expression is a correlated subquery against ent_company.

I am putting that expression in an internal constant rather than inlining it in the filter. Query builders elsewhere probably want to select or group by the same effective GSTIN, and the location_gstin column in the GSTR-1 base query still reads LOC.gst_no directly, which is worth checking. nullif handles empty strings as well as nulls. The expression assumes every report with the gstin flag has both the H and LOC aliases in scope. A test should cover a location with a blank gst_no: filtering by the company GSTIN includes its documents, and filtering by another location's GSTIN does not.